The contextual chart tagging code stores a hidden marker rectangle in a local variable named `chart`. It sits right next to `shape.Chart`, so readers take it for a chart object. Rename it, and similar unclear locals such as `di` and `ps` elsewhere, so the code reads clearly. Behaviour must not change.

When the tagging method runs past its early returns, it adds a zero-sized `msoShapeRectangle` to `shape.Chart.Shapes`. It then sets that rectangle's `AlternativeText` to the serialized `ExtensionChartInformation` built from `chartFeatures`, and names it "POWER_USER_CONTEXTUAL_SHAPES_TAG_CHART". The local holding the rectangle is called `chart`, but it is a shape inside the chart, used only as a tag. That is easy to misread next to `shape.Chart`. I am renaming it to `tagShape`, which says what it is.

This is a local rename only. The shape type, the position and size arguments, the serialized alt text and the shape name string all stay the same, so anything that later looks up the tag by that name should still work. I am cleaning up other cryptic locals in the same way, such as `di` to `teamDirectoryInfo` and `ps` to `templatesFolderFiles` in the templates view model. No new tests are needed. Existing tests of chart tagging should pass unchanged.